Slots have no signal for when the free spins' end popup has closed, so features that hide during free spins never learn when to come back. For example, slot 376's buy bonus button has to be shown again once the end popup is dismissed. Whichever end popup is picked, its closing should be announced to the slot.

SeparatePopupsFreeSpinsEndSelector picks one of two end controllers from the IIndex according to whether the current SpinResponse's FreeSpinsAmount is greater than zero. It then returns that controller's ShowPopupAsync task directly. Nothing outside can tell when the popup finishes. The start side is gaining a StartFreeSpinsPopupEvents.Opened message sent from the worker in FreeSpinPopupsCommonModule, and the end needs a matching message.

I am putting the message in the selector rather than in each controller. That way both variants, win and no win, report the close in one place. To do this I inject Slots.Common.IEventAggregator into the selector and make ShowPopupAsync async. After the chosen popup's task completes, it sends EndFreeSpinsPopupEvents.Closed. If the popup faults or is cancelled, the await throws and no Closed message goes out, which seems right. The selector's Autofac registration should still resolve, because it gets the aggregator from the container.

A test on slot 376 should pin down the full cycle. The buy_bonus_button's state should switch to hidden when the start popup opens and back to shown after the end popup closes.